Editor bookmarks stay pinned to a fixed line number when text is inserted above them, and when the insert is undone. They should move with the text they were placed on. They should also keep their adjusted line when the document is replaced, be clamped to the new document's length, and toggle off cleanly.

A bookmark is a stored line number, so inserting lines above it leaves it pointing at different text. I want the marker collection to follow a live document while it is attached. The editor already tracks text anchors across inserts and undo, so I plan to anchor each marker to its line offset rather than recompute line shifts by hand. Each marker then exposes a live CurrentLine while attached. Once detached, it keeps a plain Line that is captured from the anchor at detach time, so edits made just before detaching are kept.

The test inserts two lines above line 2 and expects line 4. Undoing that insert should bring it back to 2. A further insert before line 2 moves it to 3, and after detaching it should still report 3. Attaching to a one-line document has to clamp the marker to line 1. Toggling line 1 should then remove it and leave the collection empty. I still need to check where the editor attaches and detaches documents, so that swaps call these methods.